Today, asking a feature for its VW hole hit pattern returns an object that is empty apart from its feature link. No hits or approach moves are in it. Round holes should get their real nominal pattern in CAD coordinates, as the writers' steps describe it. That way downstream writing and checks have points to work with, and the pattern is computed once per feature.

At present Berechne_AlleVWLochPunkteInCADReference caches a bare ClsVWLochMessung with only Feature set whenever Hitpattern.VWLochMessung is Nothing. So the VAP, Istebene1, align and wall hit lists are empty, and the MP with its moves is never created. Anything that reads GetVAPFlipDependent or FeatHits gets nothing useful. I want the construction to live in a shared factory on ClsVWLochMessung. It belongs to the hit-pattern type, and this function keeps only its lazy caching. Filling the object field by field here would spread geometry over two places.

For a CIRCLE the factory should produce the following:
- a VAP at R+5 from the centre;
- four plane hits at R+3;
- four wall hits at MeasureDepth below the surface, with vectors pointing toward the axis.

Other shapes still get an empty pattern, but with MP and Moves initialised. The radial basis needs a fallback when OrientVector is parallel to N. A test should check the distances, the Name_P6..P9 naming, the wall vectors and depth, and that the plane vector flips when the feature is marked flipped. The Cmd argument is still not used.